The CSV export of the template list breaks whenever a manufacturer name, relay model, modification date or minimum RTMS value contains a comma. The row splits into extra columns when it is opened in a spreadsheet. Exported rows should keep each value in its own column, so the file stays readable and lines up with its header.

Right now the export loop builds each row by joining tmpMFR, tmpModel, tmpDate, tmpMinRTMSCloud and tmpPDF with bare commas. Nothing is escaped. Any comma inside those strings becomes a column separator, so the row no longer matches the five-column header. A date from m_ModDate.ToString() can contain a comma under some culture formats, and model or manufacturer names could too. A value holding a double quote would also confuse a CSV reader once quoting is in play.

I plan to wrap each free-text field in double quotes and double any embedded quotes, which is the usual CSV convention. A small local lambda keeps that rule in one place. I considered stripping commas instead, but that corrupts the data. tmpPDF is always "Yes" or "No", so it needs no quoting. A null value becomes an empty quoted field through the null-conditional call. Newlines inside quoted fields are also handled by readers that follow the convention. A test should export names with commas and quotes and check that a CSV parser reads back exactly five columns with the original text.